On the gift shop details page, the sell buttons and the owned count show alongside the give button for a gift the player owns. The page should show only the bottom part that fits the gift: its cost, the count given, or the owned count with sell buttons.

The scene setup in TownScene wires the details page's sell buttons and back button. It never gives the page the buy, choose and owned-and-sell parent RectTransforms. The cost, owned and sell elements sit loose on the page, so Populate probably has no parts to switch and everything shows at once. I'll make three children named "Buy Part", "Choose Part" and "Owned And Sell Part", assign them to buyParentRT, chooseParentRT and ownedAndSellParentRT, and reparent the texts and buttons under them. Each sell amount text goes inside its own button. The buy button stays on the page, because the page code shows it both with the cost and with the given count.

The test pins the owned-gift case. After pressing the silver ring in Tab 2, the details page's sellOneButton must not be active in the hierarchy. Then the test gives the ring as before. This needs a check that Populate really hides the owned-and-sell part for this gift.